On the graph settings screen, the X-axis minimum scale field goes through the same check as the numeric fields when focus leaves it. That check is only for empty text or a lone minus sign. The X-axis minimum scale field should be left out of it. The other axis fields should keep the check.

Right now Text_Validated handles the Validated event of eight fields, XAxisMinScale among them. It casts the sender to TextBox. If the text is empty or just "-", it returns focus to the field. The summary says this is for the numeric fields. XAxisMinScale holds the start of the X axis, which is probably a date and time rather than a plain number. The new hosting code in another file mentions date pickers whose texts are read in set formats. If that control is not a TextBox, the cast throws each time focus leaves it. If it is a TextBox, the empty-or-minus test means nothing for a date. I still need to check which of these applies, and whether it has its own validation elsewhere.

I could add a type check inside the handler. Taking XAxisMinScale off the Handles list is simpler and says the intent directly. XAxisSpan is a duration and stays on the list, as do the temperature, pressure and conductivity fields. A test should confirm two things. Leaving XAxisMinScale no longer pulls focus back or logs an exception. Leaving XAxisSpan empty still returns focus to it.